The party panel and the quest details panel only react to later game changes, so a copy created after a game has started shows nothing. A destroyed panel also stays subscribed. Both panels should pick up the current game when they appear and stop following it once destroyed.

Right now Start finds the GameBehaviour and subscribes OnGameChanged to GameChanged, and that is all. A panel instantiated after the game is set never receives the current game. When the panel is destroyed, the handler stays registered, along with whatever it hooked onto this.game. That can probably leave event handlers on the game that point at a dead object.

I'd rather not add a separate initialisation path. I can reuse OnGameChanged itself: call it with (gameBehaviour.Game, null) right after subscribing. In a new OnDestroy, unsubscribe and call it with (null, this.game), so the existing old-game teardown runs. This means OnGameChanged must cope with null for either argument, and that still needs a look. QuestDetails needs the same treatment. The test should clone QuestDetails after Play, destroy Party, open a quest, and assert that the clone's title updates while Party's old slots count stays at 2.